When the Wi-Fi info is read, the reported SSID and details come from whatever network the scan list happens to put first, not from the network the adapter is connected to. The reported network should be the one the machine is currently connected to. If none is marked connected, it should keep falling back to the first entry.

Right now the code marshals the WLAN_AVAILABLE_NETWORK_LIST and takes Networks[0] unconditionally. The comment even admits it assumes at least one network. The available-network list is not ordered by connection state, so the first entry is often some nearby network rather than ours. The later SSID decoding then reports the wrong name. I want to scan all dwNumberOfItems entries and pick the one whose dwFlags has bit 0 set (WLAN_AVAILABLE_NETWORK_CONNECTED). Networks[0] stays the default when nothing matches.

I can't just index networkList.Networks past the first element. The managed array declared on the struct probably doesn't cover the whole native buffer. So I'll compute each entry's address from the base pointer plus Marshal.OffsetOf for the Networks field plus i times Marshal.SizeOf of WLAN_AVAILABLE_NETWORK, and call PtrToStructure on it.

The empty-list case is still not handled by this. A test should check that a connected entry at a non-zero index is chosen, and that the first entry is used when none is flagged.